Player 1 sometimes ignores a jump: pressing the up arrow on the ground does nothing when a rendered frame passes with no physics step before the next frame. Every valid press should produce a jump, because dropped inputs feel broken. Player 2's W jump has the same problem.

Right now `Pular` sets `_pulando` from scratch every frame, to `Input.GetKeyDown(KeyCode.UpArrow) && _noChao`. `GetKeyDown` is only true for one frame. If `FixedUpdate` doesn't run before the next `Update`, that next call writes false over the flag, and `AddForce` never happens. The comment in `FixedUpdate` already admits this. I can't move the key check into `FixedUpdate`, because `GetKeyDown` is frame-based and would miss presses there. Adding the force straight from `Update` would take the physics work out of the physics step. The simplest fix is to latch the flag: OR the existing `_pulando` into the expression, so it stays set until a physics step uses it. Since && binds tighter than ||, the ground check still only gates a new press.

The latch only works if `FixedUpdate` clears `_pulando` after applying the force. I need to check that it does, or the player would jump again on every step. `Player02Controle` needs the same change, and both comments need updating. A test should run several frames with no physics step between them and assert that the press still produces exactly one upward force.